Each test class keeps its own private copy of the code that reads what a dialog or Mono message box says, including the reflected msgbox_text. The copies drift and repeat. The shared text reader that all tests use should cover message boxes itself, so every class gets the same answer.

In ListAndMemoTests a private Said helper calls AllText(f) and then reflects on the non-public instance field msgbox_text. That field is where Mono's message box keeps the message it draws, so AllText alone never sees it. SettingsTests and RateOfChangeTests have nearly the same helper, WhatItSays, and each also has its own Press. I am moving the msgbox_text lookup into AllText in TestSupport, and Press becomes a Friend helper there too. Said then has no purpose, and the dialog handler in this file can call AllText(f) directly.

AllText recurses over child controls, so the field lookup now runs on every control. It only adds text when msgbox_text exists, which is on the message box form itself, so ordinary dialogs read the same as before. The message now sits right after the form's own text, not at the end. Tests use Contains, so the order does not matter. A test should still check that a Mono message box's wording shows up in `seen`.